A brand-new user record fills every field that has no saved value with a "not set yet" marker: -19961203 for numbers and "hkq" for strings. These markers are typed out as literals in the record's constructor and again in each controller that checks for them, such as daily reward, gift, achievement and level unlock. GameTemp already defines both markers, but only privately. If any copy ever drifts, a fresh user would get broken data instead of defaults. I want one definition that everything uses, and saved data must keep working unchanged.

Right now the `DBUser(string openid)` constructor sets coin, life, currentLevel and the other integer fields to -19961203. It sets lastAddLifeTime to -19961203L, and the string fields such as levelStage, dailyRewardDataStr, giftData and levelUnLockData to "hkq". The comment there notes that a first run keeps these values because the default JSON comes from this constructor. The readers repeat the same literals. DailyRewardController swaps "hkq" for a seven-day locked calendar or an empty login string. GiftController, AchievementController and LevelUnLockDataController fall back to their initial data when they see "hkq". GameTemp already declares `unsetInt` and `unsetStr` with the same values, commented as the markers of a fresh DBUser, but they are private, so nothing can share them.

I'll make those two constants public and point the constructor and the controllers at them. I'm not adding another copy inside DBUser, because the GameTemp comment already names them as the fresh-DBUser markers. Both are `const`, so the values compile in exactly as before. A new user's default JSON is unchanged, and saved data holding "hkq" or -19961203 still matches. lastAddLifeTime is a long; assigning the int constant widens it to the same value, so nothing changes there. playerid = 0 and gamecenterid = "1000" are real defaults, not markers, so they stay as they are.

Other places probably compare against the integer marker or the "hkq" literal too, for example wherever GameTemp loads coin or life. I still need to search the project for both literals. A test should check that a fresh DBUser serializes to the same JSON as before. It should also check that each controller still falls back to its defaults when its field holds the marker, and reads stored data otherwise.